Parsing SVG clock/duration values fails in two ways. On machines whose locale uses a comma as the decimal separator, values like "1.5s" or "250ms" are misread or throw. Values using "min" and "h" suffixes, or the clock forms "hh:mm:ss" and "mm:ss" that the SVG/SMIL spec allows, are not understood at all. Clock values should parse the same way regardless of the machine's regional settings.

The method checks the suffix of valueAsString. For "ms" it strips the suffix and divides by 1000. For "s" it strips the suffix. "media" returns -1. Anything else goes straight to Convert.ToSingle. Every conversion uses the current culture, so "0.5" breaks under a German locale. The SVG number syntax always uses a period, so each conversion should pass CultureInfo.InvariantCulture.

To add support, I'll handle "min" (times 60) and "h" (times 3600), then treat anything containing ":" as a clock value. For that I split on colons and fold left, multiplying the running total by 60 before adding each part. That one loop covers both "hh:mm:ss" and "mm:ss", and fractional seconds like "01:02.5" still work.

Ordering matters. "ms" must stay ahead of "s", and "min" ends in "n", so it doesn't clash with "s". The new checks go after the existing suffix tests. A clock value like "00:10s" is unusual; it would hit the "s" branch first, which is acceptable.

The existing Trim() calls discard their results, so whitespace isn't actually stripped. I'm leaving that as is here.

Tests should cover:
- "1.5s" under a comma-decimal culture
- "250ms"
- "2min" → 120
- "1h" → 3600
- "01:30" → 90
- "1:00:05.5" → 3605.5